The Xna geometry code no longer builds against the current set of references: several type names are now ambiguous, and the label width-factor check in this file fails to compile. It should build again without changing what gets drawn, and labels should be dropped under the same conditions as before.

In this file, the unqualified name `Color` is probably now ambiguous. It resolves through both the `SharpDX` namespace and another imported namespace, likely `SharpDX.Toolkit.Graphics`. The sibling files hit the same kind of clash with `Texture2D`, `Buffer`, `RasterizerState` and `Math`. I pin `Color` to `SharpDX.Color` with a using alias instead of qualifying every use. That is a one-line fix, and it matches how the other geometry files resolve their `Color` clashes.

The label check calls `AlmostZero()` on `label.WidthFactor`. That field is probably a float, and the extension now only binds cleanly for double, or is ambiguous between overloads. An explicit cast to double fixes the binding. Widening float to double is exact, but I still need to confirm that the double overload's tolerance matches what the float check used.

A test should pin down three things: a label with size 0 is dropped, a label with a near-zero width factor is dropped, and an ordinary visible label is added and sets `DrawableKind.Labels`.